The level-object and level-editor tests copy every file from the test output's data folder as if all of them were level files. That only holds while that folder has nothing but levels. The level files should have their own levels subfolder under the test data, so other test data can sit beside them without being copied into the game's working folder or the editor's Assets/Levels folder.

Today the Play helper and the editor load/export test both call Directory.GetFiles on Path.Combine(AppContext.BaseDirectory, "data"). Each copies every file there into a fresh folder from Harness.NewDataFolder. Play copies into the working folder root. The editor test copies into Assets/Levels. So any non-level file added under data would end up as a bogus level, and could change what `loadfile` or the editor sees. I want the levels read from data/levels. Both copy loops read the same path, so I'm pulling the path into one static readonly field, Levels, rather than patching the two literals separately. The header comment gets the new path too. Directory.GetFiles is not recursive, so the files have to sit directly in data/levels.

The level files themselves have to move into tests/data/levels. The test project's copy-to-output setting probably needs a look so the subfolder lands under AppContext.BaseDirectory/data/levels. If it doesn't, GetFiles throws DirectoryNotFoundException rather than quietly copying nothing. No test behaviour should change. The existing assertions, including Assert.DoesNotContain("Exception", output), should still pass once the files are in their new place.